On Android, scheduling a local notification silently cancels whichever one was scheduled before it. Only the most recently scheduled notification ever fires, and an alert that is already showing gets overwritten. Clearing all local notifications also does nothing at all. Pending alarms keep firing and shown notifications stay in the tray. Each scheduled notification should fire on its own, and clearing should stop everything still pending and remove what is already displayed. Today the app cannot reliably remind users of more than one thing, or take back reminders it no longer wants.

Today ScheduleNotification builds a broadcast intent for NotificationPublisher with NotificationId fixed at 1. It wraps the intent in PendingIntent.GetBroadcast with request code 0 and UpdateCurrent, and Android treats every schedule as the same pending intent. The new schedule therefore replaces the old one. Both would also post under the same notification id, so one replaces the other in the tray. ClearAllLocalNotifications has an empty body.

My plan is to keep a list of the pending intents this helper has created and derive an id from the list's count plus one. I use that id as both the request code and the notification id, so each schedule is distinct. The refereceId parameter looks like a tempting key, but it is optional and may be null, so it can't guarantee distinct request codes. Rebuilding matching intents at clear time would also work, but I'd have to know which request codes exist, and keeping the PendingIntent objects makes cancelling direct. Clearing passes each stored intent to AlarmManager.Cancel, empties the list and calls NotificationManager.CancelAll for anything already shown.

After a clear, ids start again at 1. That is fine because the old alarms are cancelled. The list lives in memory on this instance, so I still need to check that the helper is registered as a single shared instance. Otherwise a clear from another instance would not see the intents. A test should schedule two notifications and see both posted under different ids. It should then check that clearing leaves no pending alarm and empties the tray.